Under Mono, where User32 does not exist, the form crashes while it is loading because it tries to take the close item out of the window's system menu. The app should start normally on Mono. It is fine for the window to keep its close button there, while Windows behaviour stays unchanged.

Right now DesabilitarBotaoFechar calls GetSystemMenu, GetMenuItemCount and RemoveMenu through P/Invoke. It removes the last system menu item by position with MF_BYPOSITION, which takes away the close entry. On Mono these User32 imports cannot be resolved. The first call probably throws, and because nothing catches it, the form never finishes loading. The call site is probably Form1_Load or the constructor, which still needs a look.

I'll wrap the three calls in a try block that catches TypeLoadException only, with a comment that on Mono the window simply keeps its close item. I considered checking the platform before calling, but catching the actual failure is simpler and doesn't rely on how Mono reports the OS. I'm unsure which exception Mono really raises for a missing native library. It could be DllNotFoundException, which derives from TypeLoadException, or EntryPointNotFoundException, which also does. Catching the base type covers both without hiding unrelated errors. A test should confirm that the form loads on Mono and that on Windows the close item is still removed.